The scripted player's "slide" command accepts slider numbers of zero or below, and a slide command whose slider number does not parse still overwrites the current slider selection. Only positive slider numbers should be accepted, with no side effects otherwise. Key-name commands should keep working.

Right now the slide branch passes `GUI.slider` straight to `int.TryParse` as its out target. When the parse fails, TryParse still writes 0 into `GUI.slider` before the branch is rejected, so a malformed command changes GUI state anyway. A parsed value of zero or a negative number is also accepted as a slider index, which is probably meaningless. I parse into a local, require it to be greater than zero, and assign `GUI.slider` only once the whole condition holds. Rejected input then falls through to the later branches, ending in the final else, and `GUI.slider` stays as it was.

While I'm here, the key branch calls `Key(verb)` three times and takes `.Value` twice. I match it once with `is KeyCode pressed` and reuse the result. The behaviour stays the same: an unknown key still fails the condition. Tests should check three things. "slide 0" and a negative index no longer take the slide branch. An unparseable slider number leaves `GUI.slider` unchanged. A bare key verb still adds the key to both `keysHeld` and `keysDown`.